The formation form doesn't compile against the current formation dialog classes. Every call to the small dialog's RefreshSmallDialog and the large dialog's RefreshLargeDialog passes its payload as a named argument called `content`. The dialogs now call that parameter `info`. The form also reads the upload status values (Uploading, Success, Failure) from inside FormationLargeDialog. Please bring the form in line with the dialogs' current signatures so the project builds again. The upload, take-off check, drone-count warning and time-sync dialogs must keep showing exactly the same titles, messages and statuses as before.

The form pushes state into two dialogs in several places. These are the drone-count warning when `m_StoreDanceStepInfo.dronenum` exceeds the available drones, the upload-in-progress and upload-result screens, the take-off check started next to `LinkedPlanesReportNumber`, the later take-off refresh once `m_ReportedNumber` is reset, and the start and finish of the time-sync flow. Each call builds a `FormationSmallDialogInfo` or `FormationLargeDialogInfo` inline and hands it over with the named argument `content:`. Those call sites are the only coupling between this form and the dialogs' method signatures.

C# binds named arguments to parameter names at compile time. So if the parameter of `RefreshSmallDialog` and `RefreshLargeDialog` is now called `info`, every `content:` call stops compiling, even though the argument type is unchanged. That matches what I need to fix. The parameter name in both dialog classes is probably `info` now, and I should confirm that in each class before I edit anything. The upload screens also read `FormationLargeDialog.UploadStatus.Uploading`, `Success` and `Failure` and cast them to byte for `Status`. That enum is being declared inside `FormationLargeDialog` as a byte enum with values 0, 1 and 2, so those references resolve as written.

One option is to drop the names and pass the struct positionally. Another is to put the old parameter name back on the dialogs. I prefer to rename the argument to `info:` at each call. Keeping the name documents what the big object initializer is for, because these calls are long and read poorly without it. It also means that if the dialog signatures gain optional parameters later, the binding stays explicit. Reverting the dialogs would undo a deliberate rename that other callers may already depend on. The edit is purely syntactic. The initializers, their `Title`, `Message` and `Status` values, and the surrounding control flow stay exactly as they are.

Edge cases are few. I need to catch every call site, including the nested ones inside the `else if` drone-count branch, inside the result handler where `success` picks between the success and failure status, and inside the time-sync completion where `failureCount` is derived from `m_StartTimeSyncLinkedPlanesCount`. Any other file that calls these two methods with `content:` has the same problem, so I still need to search the project for remaining uses. The time-sync and take-off screens set `Status` with bare numbers (0 and 1) rather than the enum. I leave those as they are, since the numeric values line up with the enum's byte values.

A test only needs to show that the form compiles and that each dialog still receives the same information. Driving the upload path should show the Uploading status with the "60052" title, then Success or Failure with "60103" or "60104". The drone-count mismatch should show the "60003"/"60046" small dialog, and the time-sync flow should go from status 0 to status 1 under the "60097" title.